When a player leaves a multiplayer game and later comes back to it, the board they return to should show every move made so far: their own turns and the opponent's. It should then let them carry on from the current position. Today a returning player does not get those moves replayed, so their side starts out of step with the opponent and the server. That breaks the game for anyone who reconnects. Returning mid-game should rebuild the same board on both sides, hand control back once it has caught up, and log no exceptions and no sync errors.

In `Gameplay`, `controllers[0]` becomes a `ReplayController` only for someone observing a game. A player who re-enters their own game gets a `PlayerController` straight away, even when `GameManager.mpHistory` already holds moves. Their local model therefore never sees those moves and starts from a fresh deal while the opponent is several moves further on. That mismatch probably surfaces as sync errors when the next move arrives. The fix in `Gameplay` is to replay when the history is non-empty, then switch to a `PlayerController` once the replay has caught up. `_LobbyPing` also needs to ignore a ping reply that arrives for a game already left, so the reply does not pull the player back in. My part here is the test that pins all this down from the lobby side.

I prefer reusing `ReplayController` over teaching `PlayerController` to fast-forward, because replay already drives both sides correctly for observers. The only new question is when to stop replaying. The right moment is when it is our side's turn, `mpTurnIndex` has reached the history length, no card is being shown, and nothing is waiting for input. The hand-over must not happen mid-animation, or the replay would be cut short. A separate press helper in the match tests now repeats its click on every frame until the button is pressed, because a change of state can undo a click in the meantime. A controller switch is probably one such change.

`TestRecordedMovesReplayToTheSameBoard` currently builds the game inline. Ann creates it, Bob joins, and the even-id rule picks who starts. It then runs the sacrifice and end-turn steps inline. The new test needs the same steps several times, so I'll pull them into `NewGame`, `Sacrifice` and `EndTurn` and make the existing test call them. Its assertions stay exactly as they are. `Sacrifice` waits for our sacrifice state, clicks the first highlighted card, presses the sacrifice button and waits for the action state. `EndTurn` clears the selection, presses end turn and waits for side 1.

The new test has the first player play, then `Sacrifice`, then `EndTurn`. The opponent's moves are then posted to the server in his name, the way his own client would send them. He sacrifices with `cmd=S0` at the current history length, and that post is retried until the server answers OK, since it can be refused until our end-turn has reached it. He then ends his turn with `cmd=ET` at the history length plus two. Bundling this into one helper keeps the test readable.

Next the first player plays again, which simulates coming back. I'll assert that control passes back to a `PlayerController` in the sacrifice state, with one resource on each side. That proves both earlier turns were replayed and not just ours. Then another round goes through the same helper, and the opponent ends with two resources, showing play continues in sync after the hand-over.

The log is captured around the return. The test asserts no exception was logged and that no "sync error" text appears. Those are the symptoms a half-replayed board would most likely produce, and the resource counts alone could miss them. The edge cases worth covering are a return where both sides have moved and continued play after the switch, and this test exercises both.